The menu's save/load round-trip test checks storages, holders, containers, transports, contracts, camera, day and cash, but says nothing about vehicles. A reach stacker that has driven somewhere and has its boom raised could come back from a load parked on its lot with the boom down, and the test would still pass. The test should move and turn the reach stacker and raise its jointed boom before saving, and should fail if any part of any vehicle is not restored to the same local position and rotation.

The round-trip test sets up a scene before saving. It restacks a container into Stack1 at the TruckStop, runs the engine for two frames, and captures State(). State() lists the date, cash, camera position, storages, holders and container placements, transports and contracts. No vehicle appears in that list, so the comparison after load cannot catch a vehicle whose pose or articulated parts were lost.

I want two things. First, the setup should put the "Reacher" VehicleControl into a state that differs from its default. I move its root to a new position, rotate it about Y, and lift the transform of its first ConfigurableJoint by 1.5 on the local Y axis. That imitates physics having driven the machine off its lot with the boom up. I take the first joint from GetComponentsInChildren because the boom is jointed. Which child comes first is probably the boom, but that still needs a look. Second, State() should walk every VehicleControl and every Transform beneath it, recording PathOf, localPosition and localRotation.eulerAngles. Capturing every part is simpler than guessing which children matter. It also covers wheels and other jointed pieces on any vehicle, not just the Reacher.

One edge case is the hierarchy walk itself. GetComponentsInChildren includes the root, so the world-space move shows up as the root's localPosition, assuming vehicles sit at the top level. Euler angles read back from a quaternion can be noisy, and any float drift in the round trip will show up as a mismatch in the string form. That makes the check strict, which is what I want here. The doc comment on State() needs to mention vehicles' parts.